Every test class writes its own "founded company" setup, with the same opening calls copied into the market, settings, shop, goals and company tests. We want one shared setup for a founded company, and one for a company that has been saved and loaded again, so that these scenarios mean the same thing everywhere. The company tests' own helper goes further than that shared meaning and must stay distinct.

The company tests have a private Founded() that runs FirstSteps, invests through the slider, closes the company panel and the Alarm15 alarm, and then, as its comment says, carries on until the first building is touched at step 4.1 and finished by the tutorial's free speed-up. The other classes use the same name, or LoadedCompany, for something shorter: the tutorial is marked over with isNew = false rather than played. Once GameTest gains a protected Founded() with that shorter meaning, a private Founded() here would hide the base method. That is probably a compiler warning, and it is certainly confusing, because the same name would mean two different setups depending on the class.

I could mark the local one `new`, but that keeps the ambiguity. I could also fold it into the shared helper, but this path actually plays the tutorial's building step, which the others skip, so it has to stay separate. Renaming it to FirstBuildingDone() says what it reaches. Its body stays as it is, and only the three callers here change: the investing, upgrade and running-cost tests. Those tests should still pass with exactly the same starting state, so the rename leaves no change in behavior to pin down beyond that.